When a clone is spawned, this script snaps the object's yaw to the nearest quarter turn and uses the result as the clone's rotation. The local variable holding that snapped rotation has an opaque name that says nothing about its purpose, so the spawning code is hard to follow. It should get a name that says it is the snapped rotation. Spawning and snapping must behave exactly as they do now. This is part of a wider cleanup of unclear names.

Today the code reads the yaw from transform.rotation.eulerAngles and picks a quarter turn. A yaw from 0 to 45, or above 315 up to 360, gives 0. Above 45 up to 135 gives 90, above 135 up to 225 gives 180, and above 225 up to 315 gives 270. Anything else falls back to Vector3.zero. The result goes to Quaternion.Euler when ShadowWithCam1 is instantiated at SpawnLocation, and that only happens while PlayerSRef.Clone1ForSwitching is unset. The only trouble is the variable's name, zfn, which hides what the value is. I will rename it to something descriptive and leave everything else alone.

The branch chain invites a shorter rewrite, such as rounding yaw divided by 90. I will not do that. Rounding can treat the exact boundaries (45, 135, 225, 315) differently from the current inclusive upper bounds, and the fallback branch covers values outside 0 to 360. A pure rename keeps the behaviour identical. The variable is local to its inner block, so I only need to update the assignments there and the single use in the Instantiate call. Nothing outside this method should be affected. A check should confirm that the spawned clone's rotation is unchanged for yaws at and just past the boundaries, such as 45, 45.5, 315 and 360. It should also confirm that no clone is created while Clone1ForSwitching is set.